Two library behaviours do not match what callers expect. Handlers added to Finalization.Run never fire when a program simply ends, because .NET does not run finalizers at process exit. The current test only passes because it reaches into a private field and disposes the instance by hand. Separately, POCatalog.FromFile drops the last entry of a .po file unless the file ends with a blank line, and many files end with just one newline. Run should fire once when the process exits normally, and the final catalog entry should load either way.

Finalization is a singleton whose finalizer, or its Dispose, raises Run. The doc comment assumes the finalizer runs when the application ends. .NET Core does not run finalizers at process exit, so in a real program Run never fires. The existing test hides this. It reflects over the non-public static Instance field and calls Dispose itself, which checks only that Dispose raises Run. I plan to have the private constructor subscribe to AppDomain.CurrentDomain.ProcessExit and call Dispose from there. Dispose already suppresses the finalizer, so Run still fires only once. I also need to rewrite the doc comment, because it describes the old assumption.

A truthful test has to end a real process, and xunit's own host won't do that inside a test. I'll add a public static Program class with a Main to the test assembly. Main takes a file path, adds a Run handler that writes "ran" to it, and returns. The test creates a temp file, starts "dotnet" on the test assembly's location with that path, waits for it to exit, and asserts the file contains "ran". This probably only works if the test project builds a usable entry point. The test SDK normally generates its own Program, so the project settings still need a look.

For the catalog, FromFile matches entries with a Multiline, Singleline regex. Each match needs a msgid line, a msgstr part and then a blank line, so an entry at the end of the file without a trailing blank line never matches. I'll let an entry end at either a blank line or the end of the input, with an optional final newline before it. The blank-line alternative comes first and msgstr is lazy, so earlier entries still stop at their first blank line, including multi-line continuation values. I'll update the comment above the regex as well.

In the existing test I'll add a final msgid "Last" followed by a single newline and assert it maps to "Letzte". The other assertions stay: the case-different "Save" and "save" entries, the continuation value "sichern\n", and "Other" falling back to itself. I'm also extending the Args test with -d:"my file.json" to check that a quoted value after a colon comes back without quotes. Whether Args needs a change for that is still to be checked.